Several card-editing behaviours are wrong today and have no tests to guard them. When the card refuses to write a block, the editor keeps the refused bytes as if they were stored, so leaving the line afterwards rolls back to the wrong values. Typing a letter in the ASCII box over bytes shown as dots may damage the neighbouring bytes. Pressing Up with the caret at the very start of a box should leave the caret there. Clicking Read while a read is already running should not start a second read. These cases need tests that pin down the wanted behaviour.

The write paths send the APDU and then copy the written bytes into the local `cardContent` array without checking the card's answer. In the 16-byte-block window, `ConnectAndTransmit(write)` is called and its result is dropped. The loop that follows fills `cardContent` for every byte of the block. The page-based window works the same way: `WriteBlock` returns nothing and `WriteLine` always updates `cardContent`. `cardContent` is what a rollback restores and what later comparisons use. So once a write is refused, the editor treats the refused bytes as the card's bytes.

I am changing the write paths to keep the response and to fill `cardContent` only when the card answers 90 00. `WriteBlock` will return whether the card took the page. This is the narrowest fix: it changes nothing on a successful write. I will also make the page window roll back the line when the user cancels the warning, so the screen does not keep showing unwritten bytes. The same pass fixes a few fragile spots in the read code. These are a null `Response` before checking SW1 and SW2, a `byteToAscii` key lookup that should be `byteToString`, and the `durp.Bytes` length check, which has to come before reading `Bytes[0]`.

The test for the refused write goes into the classic-card test, right after block 8 is written. I type "AB" on line 4 and click Write, which the card refuses. Then I type "CD" on the same line, move two lines down with a Down key-up, and answer No to the prompt "You haven't recorded line 4\nWould you like to write it to card ?". The hex line must come back to the bytes the editor showed before, which are sixteen zero bytes here, not "AB". The card's own block 4 must still equal the original data. With the old code, this rollback would bring back "AB".

For the ASCII case, I am moving the edit from line 40 to line 16. In the 4-byte-per-line layout that line starts at byte 64, and its other bytes appear to be shown as dots. The old test checked only byte 161, one neighbour. The new test checks all three bytes from 65 onward, so a dot typed back in as a period byte would fail it. The page-window test gets the same check on page 6: it writes "Z" and asserts that bytes 25 to 27 are unchanged.

Up at the start of a box is an edge case: the key-up handler probably computes the line above, and at offset 0 that may be negative. For both `richTextBoxHex` and `richTextBoxASCII`, I select 0, raise `OnKeyUp` with `Keys.Up`, and assert that `SelectionStart` is still 0. I am adding this to both windows' tests. I will still need to check whether the handlers need a guard or already stay put.

For the running read, I click Read once more right after the read thread starts. Later the test counts "Key to read sector 15 :" in `richTextBoxInfo`. Splitting on that text must give exactly two pieces, meaning sector 15 was attempted once and the extra click did not start a second pass. The rest of that test, pause, resume and the final hex comparison, stays as it is. The reader-window test also gains two cases, a UID shorter than three bytes and a card pulled out during the UID read. Their handling in the main form still needs a look.